The wheel picker needs tests showing that the selected item stays put when the text size or line spacing changes after the user has scrolled. They should also show that asking for an index past the end, on a single wheel or through the multi-wheel picker, shows the last item instead of an invalid position. Without them a regression could go unnoticed.

The existing tests cover dragging, tapping and the multi-wheel picker's change events, but nothing checks what happens to the selection when layout metrics change. Changing text size or line spacing alters ItemHeight, and the scroll offset is probably stored in pixels. That offset has to be rebuilt from the current item, or the wheel would drift to a different row. I still need to look at SetTextSize and SetLineSpacingMultiplier to confirm they re-derive TotalScrollY from CurrentItem. The tests will decide either way. Likewise, setting CurrentItem past the count should clamp, and InitPosition should follow it.

I'll add one test that drags a 30-item, non-looping wheel to item 2. It then changes the text size, and after that the line spacing to 2.5, asserting CurrentItem stays 2 after each. It also asserts TotalScrollY equals 2 times the new ItemHeight, to a tolerance of 2 decimal places. A 7-item wheel set to index 10 should report 6 for both CurrentItem and InitPosition. In the picker test, SetCurrentItems(5, 0, 1) should give the same result as SetCurrentItems(2, 0, 1), which is 2, 0, 1. That pins the clamping to the first column's last item, which is probably index 2.